The crash-resolution dialog still uses the old `CrashModeResolve` value names, `KeepThisChanges` and `KeepThatChanges`. That enum is being renamed to `KeepMy` and `KeepOther`, to match the dialog's "keep my" and "keep other" choices. Until the dialog is updated, it no longer builds against the renamed enum. It should keep working as before: preselect the stored choice and write back the user's pick.

Today the form has a switch on `TheCrash.mode_resolve` that checks `RadioKeepMy` or `RadioKeepOther`. Any other value leaves both radios as they were. On close, the form writes the checked radio back into the shared CrashLegacy with the old enum member names. The enum members are being renamed, and the legacy crash loader that maps stored integers 0 and 1 is moving to `KeepMy` and `KeepOther` too. This form has to follow or it won't compile.

I'm only swapping names: `KeepThisChanges` becomes `KeepMy` and `KeepThatChanges` becomes `KeepOther`. The radio controls already use those words, so the mapping stays the same. I'm not adding any other behaviour. The default case still leaves `mode_resolve` untouched. When neither radio is checked, the value stays as it was. A test should check that the "my" and "other" choices round-trip through the dialog and through the stored 0 and 1 without being swapped. Other uses of the old names elsewhere probably need a look too.